The permission prior-policy store still calls its shared helpers (the prior policy, the permission catalog, the capture buffer and the V2 schema service) by their old Velrato-prefixed names. The rest of the code is standardising on the Sila prefix, which the file already uses for metadata and effect types. The store's user-edit, role-resource and native-generation paths should resolve against the Sila-named helpers. Storage keys, revisions and validation must behave exactly as before. Otherwise the store and its sibling files use two naming schemes side by side and may not build together.

The store builds every metadata lookup and write through static helpers. StorageKey and CreateRecord produce the "MN", "UK", "UH", "RA", "LC" and "RF" records. Find, ResourceDefinitions, CapacityBasisKey and IsLateColumnDefinition come from the catalog. The legacy role tree is read through LegacyAllowed on the V2 schema service. A capture object buffers the initial inserts. All of these are reached under Velrato-prefixed names. The same file already uses SilaPermissionPriorMetadata and SilaPermissionEffect, so the file is mixing two prefixes.

The helpers are moving to the Sila prefix, so these references have to move with them. The other partial files of VelratoPermissionPriorPolicyStore make the same switch. One loads role records and resolves "RH", "AC", "RF" and "RA" keys. Another reads the "CO" and "CG" records and parses them. The order workflow setup service moves its role catalog, document type names and book service to the Sila names as well. This is a mechanical rename of call targets. No logic changes.

I could have kept the old names working through an import alias or a thin forwarding type. That would leave two names for one thing and hide which naming is current, so I am changing the call sites directly. I am deliberately not renaming the store class itself, VelratoPermissionPriorPolicyStore. It is a Partial class, so its name has to stay the same in every partial file, and no file renames it. VelratoPermissionAction.Review in the Review-capable filter keeps its current name too. Whether it should follow later is a separate question I still need to look at.

The main risk is persisted data. Existing metadata rows are found by the exact strings StorageKey returns, joined after IndexPrefix. If the renamed policy produced a different key, lookups for role membership, user keys, the user head, RA/LC capacity records and RF replacements would silently miss. A missed lookup would then give revision 0 or throw from RequireRecord. So the Sila helpers have to be the same implementations under a new name, not new ones. The order of the RA/LC lookups, the check that skips the capacity key when it equals the permission key, and the stale check on the "UH" head revision against expected.Revision all stay as they are. CurrentNativeGeneration and CurrentNativeGenerationWithin still call RequireIntegratedNativeCallers first, only under the new name.

I also need a project-wide search to confirm that no other caller of the old Velrato helper names remains. That includes the rest of this partial class and any tests, so the old names can be dropped without leaving broken references. If some assembly outside the solution binds to those names, that needs a look before the old names go away.

Tests should confirm that the project builds with only the Sila names referenced. They should also pin the behaviour. For a fixed prefix and instance, StorageKey must return the same string as before for each record kind. Applying a user edit on top of stored records should write revision previous+1 and pass the previous revision as expected. A stale head revision should still throw STALE_USER_EDIT. A resource with no Review-capable definitions should still be rejected with UNMANAGED_RESOURCE.